Started without its full command-line arguments, the LAP+Intake server form still runs the argument-driven setup and misbehaves. It should fall back to the earlier standalone behaviour instead. The tray entry also appears with no icon, and shutdown keeps doing work after exit is requested.

Right now the Form1 constructor always runs the full initialisation, whatever was passed on the command line. Environment.GetCommandLineArgs() puts the executable path at index 0, so a length under 3 means fewer than two real arguments. In that case I'll call old_Form1() and return early, so the rest of the setup never runs. The alternative would be to scatter argument checks through the setup, and a single early branch keeps the two modes apart. notifyIcon1 gets its context menu and text but no Icon, and WinForms won't show a tray icon without one, so I'll load "notifyIcon1.Icon" from the resources.

In the timer handler, Application.Exit() only posts the shutdown. Execution falls through into the m_status checks and can start another task. A return right after the exit call stops that. I'm also importing FensaTo.net.Log under the alias Log, probably to settle a name clash with another Log type. Tests should pin the two-argument threshold and check that nothing runs after m_isEnd == 1.